When the nine is pocketed on a foul and its spot is taken, it should come back on the long-string line, clear of every ball there. The current check only covers a single ball sitting on the spot. If several balls sit in a row from the spot up the table, the nine may come to rest on or against one of them. That gives an illegal, overlapping table.

The existing nine-ball test puts only ball 2 on the nine's spot. It then checks that the respotted nine keeps the spot's x and sits at least 50 from that ball. Clearing one ball is not enough. I suspect the placement can hand the nine off as settled while it still touches a second or third ball. In NineBallSet, Update keeps Vector3Old as a field that is refreshed only at each check, so Distance covers the whole 0.8 seconds, not only that frame. A ball that is still being pushed along therefore shows movement and does not set BallGroundOKFlg too early.

To pin this down, I'll rename the test and place balls 2 to 4 in a row up the table from the spot, 90 apart in z. That gap is wider than the 50 threshold, so each ball is its own obstacle. For each of the three balls the test asserts the nine ends at least 50 away. It keeps the checks that the nine is alive, in LifeObj and on the spot's x, that BallCollider is inactive, and that play passes to player 1.